In the `CastTo<Q>` methods of the RCS Rhino wrappers for tendon bars and tendon ducts, the local that holds the cast result is named `obj`. The name says nothing about its role. It should get a clearer name that reads the same way in both wrappers, with no change in behaviour.

In `RhinoTendonBar.CastTo<Q>`, a local `obj` starts as null. It is set to `this` when `Q` can be assigned from `RhinoTendonBar` or from `object`, and to `_iomObject` when `Q` can be assigned from `TendonBar`. If it is non-null, it is cast to `Q` into `target` and the method returns true. The name `obj` only repeats the declared type, and a comment refers to it by that name. I am renaming it to `value` and updating the comment so it still matches. The tendon duct wrapper has the same method, and I am renaming its local too so the two stay consistent.

This is a pure rename. The branch order, the null check, the cast and the return values all stay the same, so no behaviour changes. The other RCS wrappers probably follow the same pattern and still need a look. A test should confirm that `CastTo` still returns the wrapper, the underlying IOM object, or `object` as before, and returns false for an unrelated `Q`.